When no usable panel or mullion families are found, the warning says only that none were found. It gives no reason. Users cannot tell which families failed validation or why. The warning should list the specific validation problems, and it should not repeat problems left over from earlier checks.

Today the check that refuses to add curtain walls when CanAddCurtainWalls is false shows a message box with only Properties.Resources.NoPanelOrMullionFamiliesFound. PanelAndMullionFamilyValidation gathers panel and mullion specifications through CreationUtils.GetPanelSpecifications and GetMullionSpecifications. Those helpers probably record problems in CreationUtils.VMErrors, though that still needs a look. I want to reuse that collection instead of building a second error channel. I'll append each error's Title and Message to the warning text, apply Distinct so duplicate entries appear once, and separate the list from the resource string with a blank line.

VMErrors appears to be shared static state, so entries from earlier validation runs could build up. I'll clear it at the start of PanelAndMullionFamilyValidation. I'll use a null-conditional on that clear. In the message box I use VMErrors directly, which assumes it is initialised by then; that is worth confirming. A test should run validation twice on a document with bad families and check that the warning lists each error once and that no errors from an earlier run remain.